The routine that splits postal-code records into per-prefecture and per-two-digit-prefix CSV and XML files keeps its two grouping dictionaries under the names `_citizipds` and `_siczipns`. These names say nothing about what they hold. They are easy to confuse with each other, and the leading underscore makes them look like fields when they are locals. Anyone reading or changing the grouping and output loops has to fall back on the Japanese comments to know which dictionary is which. The two dictionaries should have names that state their grouping key, and the program's behaviour and output files must not change.

Right now the method builds two `Dictionary<string, List<ZipData>>` locals. `_citizipds` is pre-seeded with one empty list per prefecture, so every prefecture file gets written even when it has no records. `_siczipns` is pre-seeded with keys "00" through "99" using `D2` formatting. The loop over `zipDatas` adds each record to `_citizipds[zd.Pref]` and to `_siczipns[zd.Zip.Substring(0, 2)]`. The two write loops then emit a CSV through `CsvWriter` and an XML through `write_serializer` for each key. The logic is fine. The problem is only the names: "citizipds" and "siczipns" are opaque, look almost alike, and the underscore prefix usually marks a field, which these are not.

I'll rename them to `zipDatasByPref` and `zipDatasByZipTop2`. These say the collection holds `ZipData` and name the key each one is grouped by, and they follow the local camelCase style of `zipDatas` next to them. Renaming is the right size of fix. I could also pull the grouping into a helper or swap the pre-seeded dictionaries for a LINQ `GroupBy`, but the `GroupBy` would change behaviour. `GroupBy` would drop the empty prefecture and prefix groups, and their files would no longer be written, which the existing comment says is intended. I'm leaving the surrounding comments as they are, since they still describe the dictionaries correctly.

Every use has to change in the same edit: the two declarations, the two seeding loops, the two `Add` calls, and the four lookups across the CSV and XML writers. Both dictionaries are method locals, so nothing outside the method should refer to them, but I'll still search the project for the old names to be sure nothing else mentions them. Edge cases are untouched. A `Zip` shorter than two characters or a prefix that isn't two digits still throws during grouping, before any file is written. A `Pref` missing from the seeded prefecture list still throws on lookup.

Since this is a pure rename, a test should pin down that output stays the same. Running the split on a small sample input should still produce one CSV and one XML per prefecture and per prefix "00" to "99", empty files included, with the same record contents as before. Comparing the output directory against a run from before the change is the simplest check.